Each persistent manager repeats its own guard against duplicate copies when a scene with the same manager is loaded again. The copies can drift apart, and each new manager must remember to copy the guard. Keeping one instance across scenes should be handled once, for all managers.

Right now Manager_Flag keeps a private static `kept`. In Awake, if another instance already exists, it calls `Destroy(this)` and returns. Otherwise it records itself, marks its gameObject with DontDestroyOnLoad and calls LoadSystem. Manager_Playerprefab, Manager_ControllStroy and Manager_LoadScene repeat the same block word for word. All of them already derive from MonoSingleton<T>, so that base type is probably the natural single place to decide which instance survives. Another field per class would only add to the copying. I am reducing each Awake to just DontDestroyOnLoad(this.gameObject), plus LoadSystem in Manager_Flag.

I need to check how MonoSingleton<T> catches a second instance. It must do so even though each subclass declares its own Awake, which may hide a base Awake. A surplus Manager_Flag must also not go on to call LoadSystem. The old guard destroyed only the component and left its gameObject behind, so I also need to decide whether a surplus object should go as a whole. A test should return to the first scene and assert that exactly one instance of each manager remains and that loaded flags keep their values.